Invocation arguments are cast to object arrays at every place the hardware driver interception code reads them: the PreInit path, the SetParameterValues and SetParameters pass-throughs, the generic Set branch, and the Init path. The casts are redundant and clutter dispatch logic. Those sites should read the arguments directly, with driver calls behaving exactly as before.

Every site in this interception code that touches the invocation's arguments casts info.Arguments to object[]. That includes the PreInit call into InvokeTarget, the two pass-throughs that call info.TargetMethod.Invoke for SetParameterValues and SetParameters, the local arguments used by the Set branch, and the local in the Init path that feeds the unchanged/DeviceId check. Since no other code file changes alongside this one, I take info.Arguments to already be typed as object[]. That makes every cast a no-op, and dropping them changes nothing at runtime: a null still flows through as null, and the arguments != null and Length > 0 guards still apply.

I want to remove the casts rather than wrap access in a helper, because there is nothing to convert. I still need to confirm the declared type of Arguments on the invocation info, and that InvokeTarget's parameter accepts it without an implicit conversion. Behavior-wise, the existing tests should cover this: Set deduplication, PreInit setting the preInitialized flag, and Init re-running after a throw should all pass unchanged.